Across the plugin, some code still spells out fully qualified names where the namespaces are already imported or in scope, for example Microsoft.Extensions.Logging.ILoggerFactory and System.Threading.Tasks.TaskCanceledException. The sync routine also builds its data into a throwaway temporary before assigning it. This noise makes the code harder to read and review. The wanted outcome is a cleanup with short type names and simpler assignments, with runtime behavior left exactly as it is.

In IptvSync the primary constructor takes a Microsoft.Extensions.Logging.ILoggerFactory, yet the second field below it is a plain ILogger, so the logging namespace is probably already imported and the long prefix is redundant. The logo download catch filter names System.Threading.Tasks.TaskCanceledException in full, though the file already uses Task-returning awaits, so the short name should resolve. In the sync path the built IptvData goes into a local result2 and is then copied into result before IptvCatalog.Save(result). Assigning result directly gives the same value with one less name. I keep the object initializer as it is, including Signature and SettingsSignature, so the saved data does not change.

The same cleanup belongs in the sibling files: CancellationToken.None in the controller, TaskOptions in EpgSync, File and Path in the plugin constructor, StringComparison in FfmpegTools, HttpResponseMessage in the tuner host, IptvOrgChannel and JsonElement in IptvCatalog, and Regex/RegexOptions plus a stray pair of parentheses in SafeHttp. The one risk is ambiguity: a short name could bind to a different type if another using brings a clashing name into scope. Channels.IptvOrgChannel and TaskOptions are the spots I would check most closely. Each file may need a using directive if one is missing, and I still need to confirm that. No new tests are needed. A clean build with no new warnings, plus the existing sync and catalog tests passing unchanged, shows that behavior is preserved.